Passwords are saved exactly as users type them, whether an account is created, its password is changed, or the admin account is seeded. Stored passwords should no longer be readable as typed. Accounts that already exist must still be able to sign in.

Right now this service maps the incoming User straight onto Database.Model.User when creating an account, so the password goes to the database as typed. The update path copies user.Password onto the model whenever it is non-empty. Sign-in in UserService looks up a row where both username and password equal the request, which only works because nothing is transformed. I am putting a single static hashing helper on UserService so creation, update and the admin seeding all store the same form. Sign-in then has to look up by username only and verify against the stored value. Rows saved before this change have no hash prefix, so verification compares those as they are, and a successful sign-in rewrites them in hashed form.

Null stays null, and an empty update still leaves the stored value alone because the update path only hashes a non-empty password. Other places that write Password probably need a look. The test should create a user and check that the stored value differs from what was typed and that sign-in works. It should also check that the stored hash itself is refused as a password. Last, it should put back a plain value and check that sign-in works, rehashes the row, and still works afterwards.